Many test doc comments in Presentation.Tests begin with "Issue N:" (for example "Issue 25:" and "Issue 68:"). Those numbers tie the comments to a tracker that may change or go away. Each summary should say only what the test shows, without the issue reference.

In this file, the class summary on DeliveryNoteIssueTests starts with "Issue 25:". The summary on ACostUnitPickedThroughTheSearchDialogIsStored starts with "Issue 68:". The rest of each sentence already says what the test checks. The number adds only a link to outside tracking, and that link goes stale. I drop the prefix and capitalise the first word of what remains. The other wording stays as it is. I could rewrite the summaries or move the numbers into a trait attribute, but that adds churn. Nothing seems to need the numbers, though I should check that no test filter uses them.

The same prefix appears in other test files. These include SecondCompanyTests, RegisterCardSaleTests, CustomerDisplayWindowTests, RegisterServiceTests and RegisterSaleTests, where one comment reads "Issues 14 and 15". They all get the same edit. Multi-line summaries keep their continuation lines unchanged. A sentence that starts with a quotation, like "here", keeps its first word as it is. This only changes comments, so no test needs to pin anything down. The build and the existing tests should still pass.